When a test ends in a device error, the saved JSON result still says "Finished". It should carry the test's real status, so the LIS and anyone reading the file can tell a failed run from a good one. The channel Ct values in that JSON are also wrong for any crossing after the first hour. They should be whole minutes from the start. Saving should not crash when no test is passed in or when the CSV LIS serializer has no instance. The screenshot image made for each PDF report should be freed after the PDF is written rather than kept in memory.

Today the JSON builder in TestSaver sets status to the constant "Finished", whatever happened to the sample. The other half of the fix, where a device error now marks the run as an error in the gadget code, is useless if the saver throws that away. So I take MyTest.sample.Status.ToString() instead. The error-path test expects "status": "Error" in the JSON, so the enum's name for that state has to match. That needs a check against the enum, not an assumption.

The channel Ct fields read ThresholdTimes[i].Value.Minute. That is only the minute component. A crossing at 1 h 05 m comes out as 5, and hours are dropped entirely. The values seem to be stored as DateTimeOffsets counted from the zero date, so the real elapsed time is the difference from a default DateTimeOffset. I cast its TotalMinutes to int, which truncates partial minutes the same way Minute did. An edge case: if a stored value ever carries a non-zero offset, the subtraction works in UTC and would shift the result, so the place that fills ThresholdTimes deserves a look. Each channel keeps its own try/catch, so a missing index or a null Value still only leaves that one field unset.

SaveTest defaults MyTest to null, but the first thing it does is dereference MyTest.sample. A call without a test throws instead of doing nothing, so I switch to MyTest?.sample. LisSerializerCSV.self may be null when CSV export was never set up. The LIS file name then throws before the JSON half can be written. With self?.Extension the name just lacks an extension in that case. That is less tidy, but it no longer aborts the save. The error test now turns exportToLis on and drives exactly this path.

In PdfTest, screenImage is made for the report and never released. Unity objects like that are not collected on their own, so each report leaks one. I destroy it once the document and writer are closed, after its last use. A test should cover a device-error run with LIS export on. It should check that the PDF says ERROR and that the single JSON file has status Error.